In AcceptCode, the local flag that records that the input end position has been accepted is named method_end_was_reached. That is snake_case where the surrounding code uses camelCase, and it talks about a "method end" when the code actually tracks inputEndPos. Rename it so it matches the file's conventions and says what it really tracks, with no change in behaviour.

Inside AcceptCode, the flag starts false. It is set to true right after Reassembler.AcceptText(inputEndPos) runs, in the same block that sets inputEndPos to UNSPECIFIED. Later, once the next address has been read and lastOffsettedAddress updated, the flag makes the loop break, because that address is the first one past the end position. The comments already speak of the "input end position", and the other locals (lastOffsettedAddress, targetAddressForUnusedBranches, firstTargetAddress) are camelCase. The snake_case name with "method end" in it is the odd one out, and it suggests a method boundary that the logic never checks.

I'm calling it inputEndPosReached to tie it to the inputEndPos parameter it depends on. There are three uses to update: the declaration, the assignment, and the break check. The flag is local, so nothing outside the method is affected. This is a pure rename, so existing tests should pass as they are. A test that pins the loop stopping at the first address after the end position would still be a useful guard.